Two lookups in the payroll utility don't match the database as it now stands, so month set-up and pay calculation fail or come back empty. The office social-insurance record (事業所社保情報) is one row per office, with no validity-period columns, yet the lookup filters on them. The non-taxable limit lookup queries a table name that no longer exists. Both should read the real tables and ignore deleted rows, so calculation gets the right data.

Right now GetJgySyahoInfo adds a @基準日 parameter built from syahoMonth. It filters 事業所社保情報 on 適用開始日 <= 基準日 and 適用終了日 >= 基準日 and orders by 適用開始日 DESC. The table is in fact one row per office. A test fixture inserts it with only 事業所SEQ, the insurer and branch codes and 厚年_適用区分, plus the CustomerId and 削除フラグ that KyDb.Insert adds to every row. So the date filter refers to columns that aren't there, or at least matches nothing. The fix is to select by CustomerId, 事業所SEQ and 削除フラグ = '0' only. I could keep a date filter with open-ended defaults instead, but that would just pretend a history that doesn't exist.

The syahoMonth and payDate arguments are still useful to callers. Rather than drop them from the signature, I'll copy them onto the model as 社保適用月 and 支払日 when a row is found. That way the calculation code has the context alongside the record. When no row exists, the method still returns null. I need to check that JgySyahoMstModel has settable 社保適用月 and 支払日 properties, and probably add them if it doesn't. The summary comment should say it is one record per office.

GetNonTaxTableModel reads "非課税テーブル". The controllers now map NonTaxTableModel onto 非課税限度額テーブル keyed by CustomerId and 適用開始日, so the query should use that table and also exclude rows where 削除フラグ is set. A test should pin down three things: the month set-up runs against a 事業所社保情報 row that has no date columns, the returned model carries the passed month and pay date, and a soft-deleted non-tax row is not returned.